Initial passwords generated for new or reset users are sometimes rejected because they can miss an uppercase letter, a lowercase letter or a digit, which the password rules require. Every generated initial password should always contain all three kinds of character.

Today NewInitialPassword draws 12 characters from a single alphabet mixing capitals, small letters and the digits 2–9, leaving out look-alike characters. Because each character is drawn independently, nothing ensures that one of each class appears. Now and then a password comes out with no digit, or no capital, and the password rules refuse it. That probably breaks whichever call uses it, such as the default path through UserSetPasswordDefault.

The simplest fix that keeps the same character sets and the same 12-character length is to draw 4 from each set and concatenate them. The result is a fixed pattern of capitals, then small letters, then digits, which is less random than shuffling. A shuffle would add code and an extra random source for little gain, since the user has to change this password at first sign-in anyway. The look-alike exclusions stay as they are. A test should generate many passwords and check that each is 12 characters long and has at least one character of every class.